Two problems in the main window. The first-run setup wizard has no way out except saving through to the last step. A user who opens it by mistake, or wants to stop partway, cannot dismiss it without saving. It needs a plain close button that exits without saving.

Separately, "새 프로필로 복제" in the world management dialog copies the world files into the wrong place inside the new profile's save folder. When the user switches to the clone, the copied world is not the one the server uses. The clone should contain the copied world where the server and WorldService look for it.

I'll start with the wizard. `RenderStep` rebuilds the body each time and assigns it to `ModalBody.Content`. It calls `ShowDialog` only when `Modal` is not yet visible. That call passes an empty string as the button label, which probably means the dialog gets no footer button at all. I still need to confirm that in `ShowDialog`.

So the only exit is the step-4 "저장하고 닫기" action, which saves before calling `HideDialog`. The other steps only save and advance. Nothing lets the user leave without saving.

The smallest fix is to pass "닫기" as that label. The wizard then reuses the dialog's own close path. I don't want to add a separate cancel button to the `Actions` row, because the footer button already exists for exactly this purpose.

Because `ShowDialog` runs only on first display, the button is set once and survives each later step's content swap. That is what I want. I'll update the comment above the call to say that "닫기" closes without saving. I should also check what the dialog's footer button does when its callback is null. My expectation is that it simply hides the modal.

The clone path in `ManageLiveWorld` creates a profile with `ServerProfile.Create`. It sets `world` to the file name without its extension. It then copies each file from `R.Worlds.SidecarFiles` straight into `clone.PathValue("savedir")`.

The server and WorldService keep worlds in a `worlds_local` folder under the save folder, not at its root. So the copied files sit beside the world directory rather than in it. Starting the clone probably generates a fresh world with the same name.

I'll compute the target as `worlds_local` under the clone's savedir. I'll create it with `Directory.CreateDirectory`, since a freshly created profile likely doesn't have it yet and the call is harmless when it already exists. Its `FullName` becomes the destination folder.

I could look for a path helper on `R.Worlds` that already knows the worlds folder. Reusing one would keep the folder name in one place, so it's worth a look. However, the loop only needs the profile and a folder name to work with. Spelling out `worlds_local` right at the copy site keeps the fix local and easy to see.

Everything else in the loop stays as it is. The ".old" suffix is still stripped from the name, so "Saga.db.old" arrives as "Saga.db". `File.Create` still overwrites a file already present. The work still runs inside `MutateProAsync`, and the toast text does not change.

One edge case stays open. The replace runs on the whole path before `Path.GetFileName`, so a directory name containing ".old" is altered too. Since only the file name is kept afterwards, that has no effect on the destination.

A test for the clone should create a world with `.fwl`, `.db` and `.old` sidecars, run the clone, and assert that the files land under the clone's savedir in `worlds_local` with ".old" removed. It should also assert that nothing lands at the savedir root. A second case should pre-create `worlds_local` with a same-named file to pin down the overwrite.

For the wizard, a UI test should open it, move to a middle step, and confirm that the dialog shows a "닫기" button. Pressing it should hide the modal without saving. Advancing through steps should also not reopen or duplicate the dialog.